Our command-execution tests cover stock commands and basket commands, but nothing checks futures-spot hedging commands. When 007's futures and spot command summary opens a hedging command, it asks the server for that batch's basket. The execution screen then lists the basket and loads its stocks. Each stock has to match one of the batch's spot commands. If any link in that chain breaks, the screens come up empty or mismatched and no test fails. We need a regression test covering this whole path against the seeded site data. The existing basket tests must keep passing now that the seed includes an extra basket.

The command tests all follow the same pattern. They sign in, initialise the data centers, wait for the stores to fill, and then either drive a view model or replay the request a screen would send. The class summary lists what is covered: commands found by executor and batch, orders reloaded with their command number, and a basket command shown on the summary and in its lines. A hedging command, the futures row with `comm_oper_way` "76" whose batch also carries spot commands, has no test at all.

The seed data now includes a hedging command and a basket for it, basket 900001. That basket breaks two existing tests that assumed they were alone. One is the management test that adds "篮子53" and expects `Assert.Single` over all baskets. The other is the tdsecuL.1.14 list test that expects one basket. Both need to select their own basket by name, id, or by excluding 900001. The management test also has to wait for its specific basket's `CompoCount` to reach 1, not for `BasketInfos[0]`. Its name should also stop claiming the store is empty.

For the new test, I wait with `SpinWait.SpinUntil` for two things: the futures data center shows a "76" summary row, and the stock data center has command info. I take that row's `comm_batch_no` with `Single`, because a second hedging row would make the test ambiguous and should fail loudly. I considered constructing `FutuAndStockCommandOrderSumViewModel` directly. That would probably pull in selection state and UI plumbing the test doesn't need. Instead I replay the request it sends: funcpubL.17.126 with `record_batch_no` set to the batch, `comm_trd_type` set to `CommandTradeType.FutuStockHedging`, and `row_count` -1. I parse it with `BaseClient.GetFuncpubL_17_126Models`. Exactly one basket should come back, and its `remain_copies` should be 1, since the summary uses copies to size the hedge.

I then follow the execution screen. tdsecuL.1.14 with no filter must contain that `basket_id`. tdsecuL.1.24 for the basket must return a non-empty list of stocks. For every stock, the stock data center must hold a command with the same `Batch_no` and a matching `StockCodeNo`. This is how the screen finds the spot leg by security number. `Assert.All` with an inner `Assert.Contains` checks the join in that direction only. Extra spot commands without a basket stock are allowed, which matches how the screen looks things up.

Every `SyncSend` is asserted true with the error string as the message, so a server rejection shows up clearly instead of as an empty parse. The new test needs extra usings. `WELVAVEX.Client.Contract` probably supplies `CommandTradeType` or the 17.126 types, and `WELVAVEX.Client.MessageManager` probably supplies `LDFastMessageAdapter`. `WELVAVEX.Client.SetParamDlg` is also needed for one of the types, though which one is unclear and worth confirming when it compiles. `ProgramInitializer().Init()` runs before `TraderDataCenterManager.Instance.Init()`, as the data centers presumably expect.

What the test should pin down is the full chain. A single hedging row yields a batch. The batch yields exactly one basket with one remaining copy. That basket appears in the basket list. Its stocks are non-empty and each resolves to a spot command of the batch. The class summary also needs a sentence describing this new coverage.